The print code in the card-printing routines carries redundant casts: a float literal wrapped in an extra (float) cast when passed to ScaleTransform, and a Bitmap cast to Image when passed to DrawImage. They add noise and draw analyzer warnings. The wanted result is cleaner print code that renders exactly as it does today.

In both printing paths the Graphics is scaled by 100/96f, about 1.0417, before the card is drawn. The expression 100/96f is already a float, because the f suffix on the divisor makes the division a float, so the outer (float) cast does nothing. The second argument already goes in without the cast, which makes the two arguments look oddly different. In the same way, when the back image is drawn, the cloned Bitmap is cast to Image. Bitmap derives from Image, so the compiler picks the same DrawImage(Image, RectangleF) overload either way. I drop both casts. I keep the parentheses around the second argument because they are harmless and I want the change to stay small.

The main risk is changing which overload gets called or changing the numbers. Neither happens, since the argument types are identical after the edit. Any test would only need to confirm that printed output is pixel-identical: same scale factor and same image placement in rectSize. Other files in this cleanup probably need the same kind of review.